The managed wrapper for the static WorldUnitEffectPropsDataEx class, and its nested closure and lambda-cache classes, never binds to the game's native runtime. Its method and field handles stay zero, so calling CreateValues or GetValues, or constructing any of the nested helpers, cannot reach the native code and fails. Several other extension-class wrappers have the same gap. The wrapper should bind to the native class and its members when the type is first used, so these calls behave like the game's own. Mods that build or read item effect values depend on this.

Today WorldUnitEffectPropsDataEx declares private static readonly IntPtr fields such as NativeMethodInfoPtr_CreateValues_Public_Static_Void_PropsData_0 and NativeMethodInfoPtr_GetValues_..._PropsData_0. Nothing assigns them. The nested classes __c__DisplayClass1_0 through __c__DisplayClass1_3 and __c are in the same state. Their field-info and method-info pointers, and their entries in Il2CppClassPointerStore, are never filled in. Every invocation passes a null method or field handle into the runtime, and allocating a nested object has no class pointer to allocate from.

The cause is simple: the type initializers that do the binding are missing. Because the fields are static readonly, the only place they can be written is a static constructor or a field initializer. A static constructor is the better fit here. Several fields depend on the same class pointer, and the class has to be initialized with il2cpp_runtime_class_init before its members are used. One initializer block handles that order cleanly. I could look members up lazily at each call site, but that would mean touching every method body, and it drops the readonly guarantee. The other wrappers changed alongside this one, BigFightExtensions, UnityAPIEx and ConfBattleSkillBaseItemEx, follow the static-constructor pattern, so I keep to it.

For the outer static class, I resolve the class with GetIl2CppClass("Assembly-CSharp.dll", "", "WorldUnitEffectPropsDataEx"), run class init, and then resolve both methods by name, return type and parameter type strings. For each nested class, I resolve it through GetIl2CppNestedType on the outer class, using its native name ("<>c__DisplayClass1_0", "<>c", and so on). I store the result in Il2CppClassPointerStore for that wrapper type, run class init, and then resolve its fields and its .ctor and lambda methods. These classes are not generic, so they do not need the MakeGenericType route that UnityAPIEx uses for its generic display class.

The main risk is that every lookup is string-matched. The GetValues return type string, "DataStruct<ReturnAction<System.Int32>,System.Action<System.Int32>,System.String>[]", has to match the runtime's own spelling exactly, and any mismatch yields a zero pointer. The same goes for the field names. I am passing "Instance", "cachedGetValuesAction1" and "cachedGetValuesAction5" for __c, and it is unclear whether those are the runtime names. They need a check against the loaded assembly. Some declared pointers will also still have no assignment after this work: _b__3 in DisplayClass1_2, and _b__1_1 and _b__1_5 in __c. Those need a look to confirm their native names so they can be bound too.

Other extension wrappers in the project probably share this gap. Each one needs its own initializer with correct signature strings, and the same review applies to them. Any code that relied on these types being inert would now trigger native class initialization on first touch, which is the intended behaviour.

A test should load the game assembly, touch each type, and assert that every NativeMethodInfoPtr_* and NativeFieldInfoPtr_* field is nonzero, along with the nested class pointers in Il2CppClassPointerStore. Beyond that, it should call CreateValues on a PropsData and then GetValues on the same object, and check that the returned array is non-null with consistent getter, setter and name entries. It should also construct each display class and read and write one field, so that allocation and field offsets are exercised.